The UI test that scrolls the grid horizontally and then switches the model combo box to index 1 is unreliable. It waits up to 5 seconds for the first row's LZeq cell to read "61.5". The test should reach that state dependably, the way a real user would get there.

Right now the test scrolls the grid's horizontal bar to its far end and pumps the UI for 300 ms. It checks that HorizontalScrollingOffset is nonzero, sets fmModel's SelectedIndex to 1, and then waits for Cell(page, 0, "LZeq") to equal "61.5". The likely cause of the flakiness is that the page keeps producing or displaying data while the model changes underneath it. Changing the selection alone probably does not give a clean recomputation, so the expected value may never appear inside the timeout.

I'll copy the user's actual sequence. Before changing fmModel, I'll click btnStop through ui.Click. After the change, I'll click btnSecond so the grid is rebuilt under the new model. I'd rather do this than raise the wait timeout or add more Ui.Pump calls, because those only hide the ordering problem. I still need to confirm in the page code that btnStop halts the current run and that btnSecond starts the mode that yields "61.5". The test should still check the nonzero scroll offset and should keep rendering the grid to a bitmap after the value appears, so that drawing after scrolling and rebuilding does not throw.